The date-range helpers in the rendering code are hard to read. Locals carry placeholder names such as num, num2, date2, text3 and dateTime, which say nothing about what they hold. Limits are written as raw literals like 2.147483647E+09 when they mean int.MaxValue. The same pattern shows up in the sibling rendering and drag helpers. I want these methods to read clearly, with names that say what each value is and limits stated as what they mean, so that later work on durations and range descriptions is easy to review. Behaviour must stay exactly the same.

Today InclusiveDays takes the dates of both arguments and swaps them if the end comes first. It counts whole days plus one and caps the count at int.MaxValue before casting. Duration splits a day count into weeks and leftover days and joins the plural phrases. Describe builds "start to end" with "(fit to data)" for a missing side and adds the duration only when both sides are given. There is also a small swap helper. All of this works. The trouble is that the names num, num2, date, date2, text, text2, text3 and dateTime hide the intent, and 2.147483647E+09 is a magic number a reader has to recognise.

I'm keeping every method as it is and only renaming locals. In InclusiveDays they become first, last, swap and days. In Duration they become weeks and extraDays. Describe gets startText, endText and summary, and the swap helper uses swap. I'm writing the cap as int.MaxValue. The comparison days > int.MaxValue promotes the int to double, which gives the same value as the literal, so the result cannot change. I'm not folding the inline swap in InclusiveDays into the existing swap helper, and I'm not adding any new helpers. Either would go beyond a pure rename, and I want the control flow easy to check against what it was.

Edge cases stay as they are. A reversed range is still reordered. Equal dates still give 1. A huge span still returns its day count, since no DateTime range comes near int.MaxValue. Duration still gives "0 days" for the guarded case and drops either part when it is zero. Since the cap now uses the named constant, the other rendering helpers get the same treatment: boundary snapping gets -int.MaxValue and int.MaxValue - 1, and the activity, slot and drag code get meaningful locals. Besides the int.MaxValue limits, the one literal I'm replacing with a named value is the hard-coded 30.0 divisor in the period-step code, which becomes PeriodStepPoints and needs its value checked. The rest of these files keep their logic unchanged.

Tests should pin the current outputs so the rename is seen to be neutral. InclusiveDays should give 1 for the same date and the same count for swapped arguments. Ranges spanning DateTime.MinValue to DateTime.MaxValue should stay under the cap. Duration should be checked for exact weeks, mixed weeks and days, and fewer than seven days. Describe should be checked with either side null and with both sides set.